In the masked date input, deleting one character works, but deleting several at once, such as a selected range, shifts the remaining digits into the wrong slots or throws an index error. Every deleted position should turn back into an underscore, with the other digits staying where they were.

The reformatting loop walks the edited text with i and the DATE_MASK copy with j. When j reaches the caret index idx, it skips exactly one mask slot. That is right for a single-character delete, where "15.03.2024" with the caret at 1 becomes "1_.03.2024". When a selection is removed, though, more characters are missing than one slot covers, so later digits slide left into the wrong slots. The loop is also bounded only by i. Nothing stops j from running past mask.Length, and the i++ that steps over a stray dot can push chars[i] out of range before the IsDigit check.

I will work out the number of missing characters as DATE_MASK.Length minus chars.Count() and skip that many slots at idx. This assumes the text filled the whole mask before the delete. If something ever reaches this loop with more characters than the mask, the skip would be negative and j would move backwards, so I need to confirm the caller only gets here on deletions. I will stop the loop once j reaches the end of the mask, check j again after each increment, and guard i before reading chars[i]. Tests should cover deleting a range that spans a dot, a range at the end, and a single character.